When the game quits in the middle of a coffee time, it does not come back properly after a restart. The saved state still says coffee time is active, but the rooms load without its profit boost and no countdown is running for it. A coffee time cut off by a quit should pick up where it left off. It should run only for the seconds it has left, minus any time spent away, with the boost applied to the loaded rooms. It should then end normally, and the button's cooldown should still follow the original schedule.

Right now ProcessCoffeeTime only takes the time away off makingCoffeeTimeCountDown. A saved IsCoffeeTimeActivated of true is carried into the new session as is. Nothing multiplies RoomRevenue on the freshly loaded rooms and no CountDown coroutine is started. Dispatching CoffeeTimeActiveSignal would not fix this either, because its command returns early when the flag is already set. So I have ProcessCoffeeTime clear the flag and cut CoffeeTimeCountDownRemain by lastTimePlayed, clamped at zero with Math.Max. If the time away used it up, the coffee time simply ends. I dispatch the signal at the end of loading, just before Release, and only when some time remains and the flag is off. I do it there and not in ProcessCoffeeTime because the boost has to apply to rooms that already exist.

The command also needs a "going on" case: not running, with time remaining. In that case it must not reset CoffeeTimeCountDownRemain or makingCoffeeTimeCountDown. It must also leave CoffeeTimeGasProduced alone and not increment TotalYoloBoostUsed again. It should still multiply the rooms, raise CoffeeTimeActivated and start the countdown. A test should start coffee time, wait, then dispose the game and restart it. It should then check that coffee time is active with doubled revenue. After the rest has run out, the finish popup should show, revenue should be back to normal, and the button should stay locked until its cooldown passes.